In the macro parser, the result of splitting each bracketed token at its first colon is stored in a variable named `delay`. It holds every command's parts, though, not only wait delays, so tap, down and up handling reads as if it used a delay. Give it an accurate name so the parsing logic is easier to follow, with no change in behaviour.

Inside the MacroCodec parsing loop, each token's content is split at the first colon into at most two pieces, and the command is the lowercased first piece. The array is called `delay`. The wait branch uses it to parse milliseconds, but the tap/down/up branch also passes `delay[1]` to `KeyCodes.Basic`. Calling a key name "delay" is misleading. The name probably comes from when wait was the only command that took an argument. I'll rename it to `parts`, which describes what the split returns whatever the command is.

This is only a rename. The split limit of 2, the wait range check, the running `blockedMilliseconds` total compared against 5000, and the held-key tracking all stay the same. Every use of the variable is inside this method, so nothing else in the file or project needs to change. Existing tests should pass unchanged. It's worth making sure there is a test covering both a wait argument and a tap argument, since both branches read the second part.